The level tests check three times, in identical hand-written steps, that a canvas ("start", "parking", "success") stays hidden for just under two seconds and then appears. This copy-paste makes the tests harder to read and easy to get out of step if the timing changes. Each test should state the delayed-canvas expectation in one readable step, with the timing kept in a single place.

Right now StartWindowThenStartok and two other tests in LevelTests each run "wait 1.9", assert the canvas is not Shown, run "wait 0.2", then assert it is Shown. The only thing that changes between them is the canvas name. In the start-window test the first wait is folded into the same Run call as "level L1", so that copy is a little different from the other two. I'll move the pattern into a protected helper on the Play base class next to Shown, taking the canvas name. A helper there rather than a private one in LevelTests lets other Play subclasses reuse it. A comment on it says the canvas arrives after about 2 s.

The start test's combined Run("level L1", "wait 1.9") has to split into Run("level L1") followed by the helper. That should be equivalent as long as Run handles its commands one after another, which is probably the case but worth a check. The assertions that follow each call (timeScale, Active("kid"), parkingok) still start from the same simulated time, after 2.1 s of waiting in total. The helper itself still pins down both sides of the window: not shown at 1.9 s, shown by 2.1 s. No production code changes.